The desktop notification enums use member names that Telsaren scripts read by name. Those names do not match the catalogue's names: the permission says "Allowed" where the catalogue says "Granted", and the result says "Shown" where it says "Accepted". Scripts written against the catalogue therefore see different names from the ones the runtime exposes. The enum names should match the catalogue.

Telsaren reads each member of DesktopNotificationPermission and DesktopNotificationResult by name as an Integer, so the member names are the public surface. "Shown" is also misleading. On Linux, ShowAsync returns it after the D-Bus call succeeds and any replaced identifier is forgotten. On macOS, MapSubmission returns it when the submission error is nil. Neither means the user actually saw anything; the server or centre has only accepted the notice. So I am renaming Allowed to Granted and Shown to Accepted. Adding aliases instead would expose two names for the same Integer value.

Renaming the members breaks every use of them. In this backend, the permission query returns Granted when a route exists, and the submit path returns Accepted after forgetting the replaced identifier. The Mac backend's authorization mapping, its submission mapping and its replace-dismissal check need the same edit, and so does the runtime's check before it records the identifier as active. I will also change the enum docs to say the names are the catalogue's. Tests should check that the names a script sees for these values are Granted and Accepted.